The three-argument constructor of CustomObjectManager names its service-provider parameter `graphicsdevicemanager`. That name is misleading and inconsistent with the single-argument overload, which calls the same kind of argument `provider`. It should be renamed to match, so readers and named-argument callers see one clear convention.

CustomObjectManager has two constructors. The short one takes an IManagerServiceProvider called `provider`. The longer one takes the same type plus a BoundingBox and a tree depth, but calls the first parameter `graphicsdevicemanager`. The name suggests a graphics device manager object, which it isn't. It's a service provider that is passed straight through to the base constructor. Both overloads then call CommonConstructor, so the only problem is the name itself.

I'll rename the parameter to `provider` and update the pass-through in the base call to match. The type, the order, the other parameters and the CommonConstructor call all stay as they are, so positional callers behave exactly the same. The one caller this could break is code that passes the argument by name as `graphicsdevicemanager:`. That is probably rare, but I'll search the project for it. No runtime test is needed beyond confirming the project still compiles and both constructors still reach CommonConstructor.